Security cameras don't keep the order the user saved. The utilities can already re-sort a list against a saved order of Ids for other items, but cameras have no such helper. The camera list should come back with saved cameras first, in the saved sequence, and every other camera after them. An empty saved order should leave the list unchanged.

The existing OrderListFromIndices walks the saved indexes and collects the matching items in that order. It then appends the remaining items whose Id is not in the index list, so nothing is lost. I'm keeping that rule for cameras. The difference is that a camera's Id is compared against the saved strings through ToString(). I'm writing a separate Camera-typed method instead of bending the existing one, because the existing one compares Id directly against the index list. This also means importing the Camera models namespace.

Edge cases: a null or empty index list returns the input list untouched. Duplicate saved Ids are removed with Distinct first, so a camera isn't added twice. Saved Ids with no matching camera simply add nothing. If two cameras shared an Id, both would be added at that position. Callers that load the security settings probably still need wiring, and that needs a look. A test should pin down the saved order first, unmatched cameras after in their original order, duplicates collapsed, and empty input passed through.